Several test classes each keep their own private helper for pressing the open dialog's button, and the copies are identical. Tests that tap an object and confirm a dialog should share one helper, so the dialog-pressing logic lives in a single place and does not drift between files.

In this test file, PressDialogButton finds the UIDialog window through GUIManager.Instance, takes its UIDialogButton child and invokes the button's onClick. The meadow/field unlock tests have the same body under the name Confirm. The shared Game test helper already provides Tap, so confirming a dialog belongs there too. I am adding a public static ConfirmDialog to Game with the same body. That needs a using for Mimenia.SDK.GUI in that file.

Then I delete both private copies and change every call to Game.ConfirmDialog(). In this file, that is the two presses in the broken-board repair test. In the other file, it is the meadow and field presses. Behaviour does not change: the helper still picks the first UIDialogButton and still assumes a dialog is open. The existing assertions already cover it. These include the board staying unrepaired with 49 coins, then becoming repaired and the quest completing, and the meadow charging 100 coins and closing the dialog.